Reading the event log can crash with an index-out-of-range error. This happens when the array passed in is sized exactly to the number of entries, because the code always writes an end-of-events marker one slot past the last entry. Separately, the language-write routine treats a negative result from the serial write as success. Reading the log should work with an exactly-sized array, and failed writes should be reported as failures.

After a successful read, DecodificaLogger fills Logger with l + 1 entries. The code then unconditionally sets Logger[l + 1].TipoEvento to 255 as an end marker. The existing comment assumes Logger has at least l + 2 elements, but nothing enforces that. A caller that sizes the array to exactly l + 1 gets an exception, even though the data itself was read correctly. I could resize the array, but it is passed by ref, so reallocating would change what callers hold, and they may depend on its length. The simpler fix is to write the marker only when l + 1 < Logger.Length. When the array is exactly full there is nothing after it, so no marker is needed. Tests should cover an exact-size array (no throw, ritorno true) and a larger array (marker set to 255).

In the language write, result == 0 is the only failure check, so a negative error code from a.write returns true. Changing the test to result <= 0 makes those negative codes report failure. A test should feed in a negative result and expect false.